Our Georgia tests only exercise one return path. The Georgia S corporation (600S), partnership (700) and fiduciary (501) returns have no end-to-end coverage, so a regression in apportionment, the net worth tax, the fiduciary exemption or brackets, the forms list, or the written PDFs would go unnoticed. I want each of these three returns checked from its sample file. Each check should confirm the product form type, a few key computed lines, the exact order of forms in the filed-forms list, and that the figure shows up in the generated PDF. These returns are filed for real clients, so errors here are costly.

The test class already opens a filed-forms page from a sample, reads computed values, and checks the words written into a PDF. The existing test ends by confirming that "58-1234567" and several totals land in a ".pdf" written for index 0. The helpers used there are Written, OpenFormsPage, Value, Forms and BraneNo.gstrProductFormType. They probably cover everything the new returns need, but I still need to check that OpenFormsPage accepts these form-list type names: QuataNixFiledFormsList, SolvoVelFiledFormsList and LORVIVOFiledFormsList. I also need to check that the GA600SSAMPLE, GA700SAMPLE and GA501SAMPLE samples exist with the data I assume. What is missing is simply any test that drives these three entity types through the same pipeline.

I am adding three facts in the existing style and not building a parameterised table. Each return has different field names, a different set of forms, and a different chain of reasoning behind its numbers. Writing each one out with a short comment that derives the expected figures keeps the arithmetic reviewable. For the 600S, 500,000 of 2,000,000 in Georgia gives a ratio of "0.25" on 150,000 of net worth. I expect a net worth tax of "125". Six percent of the 4,000 taxable is 240, which with the 125 makes the "365" I look for in the PDF. The "265" owed is presumably that total less a payment in the sample, which I should confirm. For the 700, the 120,000, 3,000 and 500 sum to "123500", and 40% of that is "49400". For the 501, 20,000 less the 2,700 exemption is "17300". Then 230 plus 6% of the 10,300 over 7,000 gives "848".

The forms list deserves an exact, ordered comparison rather than a subset check. The two K-1 entries ("GA K1  1", "GA K1  2") have a double space, and that formatting is part of what I want pinned. Each list also ends with a different payment or estimate form: "GA PV CORP", "GA CR-ES" or "GA 525 TV". The federal form type, "1120S", "1065" or "1041", confirms that the sample actually loaded the intended product before the values are trusted.

For the PDF check I only assert that one distinctive figure appears. Each return uses its own EIN, 582345678, 583456789 and 584567890, along with its own file suffix. That confirms the right form was rendered for the right entity without making the test brittle to layout. No production code changes are needed. If any of these assertions fails, it points to a real computation or listing problem worth investigating.